On SQLite, a login that is called while a caller already has a unit of work open can still fail or stall. The login attempt is written on a separate connection, and the database allows only one writer until commit. The login needs its own non-transactional unit of work so that attempts are saved and logins succeed.

Today LoginAsync carries [UnitOfWork(isTransactional: false)]. It forwards to the four-argument LoginAsync, and tryExternalAuthentication has no effect because no external source is registered. The attempt is saved on its own connection while the login's unit of work is open. Under the default scope option, the attribute probably joins any ambient unit of work a caller has started. If that outer scope is transactional, it holds SQLite's single writer lock, and the attempt write then waits on it or fails. Declaring isTransactional: false only helps when this method starts the unit of work.

So I set TransactionScopeOption.RequiresNew with isTransactional false. The login then always gets a unit of work of its own, apart from any outer one. I keep the summary accurate to match. The four-argument base overload may need the same treatment, so I should check it. A test should call LoginAsync inside an open transactional unit of work on SQLite and assert that the login succeeds and the attempt row is stored.